Subscribing the same handler twice to a camera event (frame output, state changed, torch) and then unsubscribing it twice can leave a native subscription attached, so the handler keeps firing after it should be gone. Each add should count as one subscription and each remove should detach exactly one, matching normal .NET event behaviour. Data capture context events should behave the same way.

Each unified event adder builds a fresh native wrapper lambda and stores it in DependencyRegistry with Add, keyed by the public handler. The comment says that adding one handler twice replaces the mapping. So the first wrapper stays attached to the platform event, but the registry no longer points to it. Later removes can only find the second wrapper, and the first one is orphaned and keeps calling the handler. The data capture context's Wrap has the same flaw: it registers its wrapper under a (context, event name, handler) key and always returns the new wrapper.

My fix is to keep the first mapping and not replace it. I'll use a TryAdd on DependencyRegistry that leaves an existing value in place and returns false. Then a repeated add reuses the same wrapper, and removes detach one delegate instance each. I prefer this to keeping a list of wrappers per handler because it stays a single key-to-wrapper map. In Wrap, when TryAdd fails, I return the existing wrapper through Unwrap. In the camera adders I need to confirm that the delegate attached to the platform event is the one read back from the registry and not the fresh lambda. I also need to check that remove does not drop the mapping while a subscription remains, or the second remove will find nothing. Tests should add a handler twice and remove it twice, then assert it never fires (frames get no null entry). They should also cover add, remove, remove on ModeAdded.